Custom reports produce no SQL, so running or refreshing a Custom report gives nothing back. Users expect a Custom report to build its query the way Normal and Work reports already do, from the selected fields, tables, filter and sort order.

In the switch on the report type, ReportType.Custom has a case of its own that only breaks. It never assigns sql, so the method falls through with whatever sql held before, and no usable query comes back. Normal and Work share one branch. That branch runs CleanUpDuplicateSelectFields over reportSettings.SelectFields and then adds the from-tables string and the rest. A Custom report takes its fields and ordering from the same settings, so I'll add Custom as a label on that shared branch and delete the empty case. Writing a separate Custom branch would only copy that code, and the copy could drift.

In the viewer, LoadReport's switch probably needs Normal, Work and Custom to go down the same path as ChangeLog and MSWord. That should be checked next to this change. A test should run a Custom report with a query and a date range and check that rows come back filtered and in the expected order, not empty.